The game no longer compiles against the current framework build. Several source files depend on the GamerServices namespace, which that framework does not provide. The crystal tally overlay also fails to build at its tinted-background draw call. The game and its new unit tests need to build and run on this toolchain, with the crystal overlay looking the same as before.

This file imports Microsoft.Xna.Framework.GamerServices and RobotsInSpace.InputManager. Nothing I am touching here uses either one. GamerServices is missing from the framework we now build against, so that import alone breaks compilation. The same import sits in other source files, and it has to go from all of them. The InputManager import probably points at a namespace that is unused here or no longer exists. I still need to check that no type from it is actually referenced in this file before I drop it.

The other failure is the crystal background draw. It builds a Color from each_crystal.Item2's R, G and B plus a literal 200 alpha. On this framework, passing those byte components next to an int probably matches more than one Color constructor, or the wrong one. I'll cast the three components to int, so the int-based constructor is chosen unambiguously and the tint stays at alpha 200. I prefer this to changing the alpha literal, or to building the colour some other way, because the rendered result stays exactly as before. Position, scale and layer stay the same, and so does the designation overlay drawn on top. Rendering can't easily be unit-tested. The real check is that the whole solution, including the test project, compiles, and that the overlay tints still look right in-game.